The hook events on WorldObjectLocatorManager look up their target methods by name only. Some names, ShowHLodInternal and TryGetHLodComponent, come in int and string variants, and the events are named after one variant each. Because of the name-only lookup, both variants of an event hook whichever single method the name resolves to, not the overload in the event's name. A handler meant for one overload can end up on the other, or two handlers can stack on one method. Each event should patch exactly the overload its name describes, and the doc comments should say so.

Every add and remove accessor here calls HarmonyLib.AccessTools.Method with the type and a method name and nothing else. The events encode a signature in their names: ShowHLodInternal_string_bool and ShowHLodInternal_int_bool, TryGetHLodComponent_int_refMeshRenderer and its string sibling, ShowHLod_int_boolPrefix. None of that reaches the lookup. Both members of each pair make the same call, so they resolve to the same MethodInfo, and HarmonyLib's lookup decides which overload that is. The doc comments already admit this: they say the _int_ and _string_ parts "do not reach the lookup".

The cause is the missing parameter types, so the fix is to pass them. Each accessor gets a Type array built from the event's name. For ShowHLod and ShowHLodInternal that is int or string followed by bool. For TryGetHLodComponent the second parameter is a ref MeshRenderer, so it has to be typeof(UnityEngine.MeshRenderer).MakeByRefType(). A plain typeof(MeshRenderer) would not match a by-ref parameter, and the lookup would probably come back null. I could also cache the MethodInfo, or pick the overload from the delegate's parameter list. But the comment about looking up the method again on every add and remove describes a deliberate, simple pattern, and the same typed-lookup fix is going into weaponInfo, PlayerStats and PlayerInventory. Keeping to that shape keeps the hook files uniform, so I leave the lookup uncached and only make it precise.

Add and remove must stay in lockstep. HookManager.Remove identifies the hook by MethodInfo and delegate. If remove looked up the name only while add used types, an unsubscribe could target a different overload from the one that was patched, and the handler would stay attached. So the type array has to be identical in both accessors of every event, prefix and postfix alike.

There is one edge case to keep in mind. If the game's actual signature differs from what the name claims, for example the second parameter is not bool, AccessTools.Method with types returns null. The existing comment already notes that whatever the lookup returns goes straight to HookManager. That was true before, but a name-only lookup would have quietly matched something, and now a mismatch surfaces as a null target. That is better than patching the wrong overload, but it is worth checking each signature against WorldObjectLocatorManager before relying on it. I am inferring the types from the event names, and they still need a look against the real methods.

The doc comments need rewriting alongside. The summary on ShowHLod_int_boolPrefix, the one on ShowHLodInternal_int_bool, the prefix counterpart's, and the two on the int TryGetHLodComponent events all describe name-only resolution. Each should now say the lookup uses name plus parameter types, so the suffix picks the overload. The remarks about re-lookup on every call and about Remove using the delegate to identify the hook stay accurate and can remain.

A test should subscribe a handler to ShowHLodInternal_int_bool and another to ShowHLodInternal_string_bool, then invoke each overload and confirm only its own handler runs. The same check applies to the two TryGetHLodComponent forms, including that the by-ref MeshRenderer lookup yields a non-null MethodInfo. It should also pin down that unsubscribing from one variant removes the hook from that overload and leaves the other variant's handler in place. Finally, it should assert that every typed lookup in this class resolves to a non-null method, so a signature drift fails loudly.